In the page's OnAppearing, the list of fetched user records sits in a variable called `utype`. The name reads like "user type" and hides what the variable holds. It should be renamed to say plainly that it is a list of users. This is part of a wider cleanup of vague local names across the app, and behaviour must not change.

OnAppearing awaits getUsers() into a List<Model.Users> named `utype`. If the fetch throws, it shows a "Error Occured" alert and returns. It also returns early on an empty list. Otherwise it fills txt1 from the first user's fullname. It picks img1's source from the stored profileUrl, falling back to "mprf.png" for a "Male" gender when the URL is empty or contains "prf". It then builds a MasterViewModel from that first element. The only problem is the name: `utype` suggests a type or category, not a collection of user records. That makes the gender and profile logic harder to follow. I'll call it `users`, matching the rename in previewPage, where `vendor` becomes `users` for the same getUsers() result.

This is a pure local rename. Every use sits inside this one method, so nothing outside it changes. Control flow, the early returns, the image fallback and the view-model construction all stay exactly as they are. No test needs to change. A build check plus confirming the page still shows the name and avatar is enough.